The files in the SELDAVEX.Common.DatabaseInterface namespace, ModuleIdExtensions among them, are indented with two spaces. That does not match the four-space style wanted for the project, which makes the code inconsistent and diffs noisy. Reformat these files to four-space indentation without changing any behavior.

ModuleIdExtensions holds two members, ToGuid and ToModuleIdEnum. ToGuid builds a Guid from the enum's int value with the remaining fields zeroed. ToModuleIdEnum reads the Guid's bytes and, when every byte after the first four is zero, casts BitConverter.ToInt32 of those first four bytes back to ModuleId. Otherwise it returns ModuleId.UnknownModule. The logic is fine. The only problem is that the file nests with two spaces per level, while the target style uses four.

I am re-indenting each nesting level to four spaces: the usings inside the namespace, the class, its members, and the method body. No token changes. The same treatment goes to the sibling interfaces in this namespace, such as ISession, IProtocol, IDatabase and IExaminer, and probably to the other files in this namespace as well, so they all stay consistent. Since this is whitespace only, no new test is needed. It is enough to check that the project still builds and that any existing ModuleId round-trip tests still pass.